On the credit-reporting project info page (CreditInfoProjectInfo.aspx), a member can save a project with an honor file attached. Nothing checks that the page lists that file afterwards. The member needs to see, under each project, the honor certificates they uploaded, so they can confirm the evidence was recorded. We want test coverage proving the file name shows up for the right project.

The existing test in this class checks that saving a project through AjaxProject.aspx with method SaveCreditInfoProject works, and that the project page references GetCreditProjects with the main id. It never touches honor files. The real flow runs through the browser. The page script calls GetEditHonorFileList with the main id and the name attribute of the clicked element. The projects table is loaded from the data-url on the element with id "projects", and each project's tbody carries a name attribute holding the file id. So I add a test that drives that same path instead of querying the database directly. That way the page markup, the project list endpoint and the AJAX method all get exercised together.

The test saves a project under resourceid 9905 with Honor set to 2 and HonorFile set to 7311. It then inserts a matching System_File row named 优秀项目证书.pdf. Next it loads the page and pulls the main id out of the GetEditHonorFileList script call. It fetches the projects list, decoding &amp; and trimming the leading slash, and reads the file id from the tbody name attribute. Finally it calls the AJAX method and checks that the file name comes back. The date fields are not involved. The test should pin down that the id the page emits for each project is the one the file lookup accepts. If the regex finds no tbody name, the file id is empty and the assertion fails loudly. The sibling tests are moving toward form-driven submission, while this test still saves the project through a direct post.